Several random-effects variance-component estimators each build the same chi-squared confidence interval inline, and the MLS G/H constants are written out by hand elsewhere. This duplicated formula can drift between classes. The interval logic should live in one shared place so every estimator computes it identically.

In this estimator, once the NaN case is handled, the code builds a ChiSquaredDistribution on DF. It sets the lower bound to DF·Estimate/InverseCCDF(aLower), or 0 when aLower is not positive. It sets the upper bound to DF·Estimate/InverseCDF(aUpper), or +∞ when aUpper is not positive. A sibling estimator repeats the same code with a local df. I'm moving that body into a protected SetChiSquaredInterval on the shared base class, next to SetInterval, which already clamps the lower bound at zero. The base version reads the base's DF.

Routing through the base also lets me drop the Core.Distributions using here. I'll also add G and H helpers there so the MLS estimator stops spelling out its constants. One thing needs checking: the sibling used a local df, and after the move it will use the base DF, so the two must be the same value. A test should pin the bounds for both one-sided and two-sided levels, including the 0 and +∞ cases, to match the previous results exactly.